The class that reads one port of a segment under a Tier-1 is never exposed as a cmdlet, so users cannot run Invoke-GlobalInfraGetTier1SegmentPort from PowerShell. The same goes for its sibling GlobalInfra cmdlets. They should all load and be callable by those names.

InvokeGlobalInfraGetTier1SegmentPort derives from PSCmdlet and carries an OutputType of SegmentPort. It has no Cmdlet attribute, though, so PowerShell probably never registers it when the module is imported. The class exists but has no verb-noun name. Invoke from VerbsLifecycle is the obvious verb, since the class name already starts with Invoke. The noun should be the rest of the class name, GlobalInfraGetTier1SegmentPort. I'm attaching the attribute to the class rather than declaring the cmdlet in a manifest or wrapper, because the attribute is how binary cmdlets are normally found. The other GlobalInfra classes in this namespace have the same gap, so each one gets the same treatment with its own noun.

While I'm in the header I'll trim the using directives I believe are unused: the EvteTo.Binding ones, Bindings.Container, Policy.Error, and the VimAutomation.Sdk ones. I still need to check that IServerConnection and the Cmdlet and VerbsLifecycle names resolve through what remains, including System.Management.Automation, so the file compiles. A test should import the module and assert that Get-Command Invoke-GlobalInfraGetTier1SegmentPort finds it with SegmentPort as its output type. The same check should run for the sibling cmdlets.